Two problems in the administrative violation data layer need fixing. First, the penalty report drops protocols whose decision falls on the last day of the chosen period, unless the decision was made at exactly midnight. Users pick whole days, so a period ending on 05.05 should include a decision made at 10:00 that day. Second, deleting a row from the FSSP register removes an administrative prescription with the same id instead of the protocol the row stands for. That can leave the wrong record gone and the right one still in place.

Today GetPenaltyReport hands beginDate and endDate to fnPenaltyReport exactly as it receives them. A date picked by the user arrives as midnight, so an end of 05.05 means the first instant of that day and cuts off p3, which was decided at 10:00. The existing test hides this because its period runs to 31.05, well past p3's decision. I will widen the bounds in the DAO itself, using DateHelper.StartOfDay for the begin and DateHelper.EndOfDay for the end, rather than changing the SQL function. That keeps the function's contract as it is, and any other callers of it are unaffected. Both parameters are nullable, so I need to confirm that these helpers pass null through. An open-ended report should stay open-ended.

For the penalty test, I will move the end date to 05.05 and add a comment explaining that the period ends on p3's decision day. The expected rows, P1 and P3 with their fine and paid sums, stay the same. The test then pins down that the final day counts up to its end.

The FSSP register is read by decision, so the id on a register row belongs to the protocol behind it. The current test calls DeleteAndCommit with a prescription's id and asserts that the prescription is gone and the protocol survives. In effect it enshrines the wrong target. I will make the delete act on the protocol and rework the test to match. It should call DeleteAndCommit with row.Id, then check from a fresh unit of work that protocol P3 no longer exists. It should also check that the separately saved prescription is still there, which proves nothing unrelated was removed. The test name should say that it deletes the protocol behind the row.